The routine that checks a value typed into the global variable list editor against the parameter's type no longer fits the scanner it calls. The scanner's calls for reading the next token and for decoding an integer literal return their results as out parameters, but this code still passes its token and integer variables by ref. It has to match the scanner again so the editor builds. Validation must behave exactly as before: the same values are accepted, and the same values are rejected, for every type.

The routine validates a text value against the declared type of _nwParam. Integer and real types are checked by building a type-prefixed literal such as the parameter type, a '#', and then the text. CHAR and STRING values are wrapped in single or double quotes. BOOL, TIME, LTIME, DATE and TIME_OF_DAY values are scanned as they were typed. Each branch initializes the shared s_scanner, reads one token into s_token and checks that token's type. For integers it also decodes the value with GetInteger and rejects it when bOverflow is set. At the end, one more GetNext must return EOS, so input such as "5 6" for an INT fails because it scans as two tokens.

The problem is only in how the calls are made. GetNext and GetInteger pass their results as out parameters, and every call here still uses ref. Since both methods fully produce those values, out is the correct contract. Nothing the routine does depends on what s_token or the integer variables held before each call.

The fix is to change the keyword at each call site to match: the GetNext calls in the integer, BOOL, CHAR, STRING, REAL, TIME, LTIME, DATE and TIME_OF_DAY branches, the final EOS check, and the single GetInteger call with nIntValue, bBinOrOct, intBase and bOverflow. I considered keeping ref-style wrappers around the scanner, but that would keep a contract the scanner no longer offers. It would also hide the fact that these values are pure outputs, so matching the signatures directly is cleaner.

Passing the static field s_token as an out argument is allowed, so it does not need a local copy. The locals given to GetInteger will no longer need initializing before the call. Keeping their existing initializers is harmless, and they are probably still read by other branches, so I leave them. I leave GetLDuration in the LTIME branch alone with its ref arguments. Its signature still needs a look, and so do the TIME branch's duration call and the REAL branch's conversion. I change them only if their parameter lists changed as well. I should also search the rest of the editor for other GetNext or GetInteger callers that still pass by ref, because they would break the same way.

One edge worth keeping in mind is that s_scanner and s_token are static and shared. Nothing here changes that, and the out keyword does not make them any more or less shared between calls. The type-prefix building, the quoting for CHAR and STRING, and the final EOS rule all stay as they are. So any string that was accepted or rejected before should get the same result afterwards.

A test should confirm that behaviour is unchanged across the types:
- An in-range integer value is accepted.
- An integer the target type cannot hold is rejected through bOverflow.
- "5 6" for an INT is rejected by the EOS check.
- A valid boolean literal passes for BOOL, and non-boolean text fails.
- CHAR and STRING values are accepted once quoted.
- TIME, LTIME, DATE and TIME_OF_DAY accept only their full literal forms.
- For REAL, a real literal is accepted and anything that does not scan as one is rejected.